Posting to a customer's account is written out separately in the sales form (for charge sales), the customer adjustment form and the received-on-account form. Each one adjusts the customer's current balance and records the account line that statements and the aged report read. The copies already differ in sign handling and SQL style, so they can drift apart and break those reports. Every kind of account posting should update the balance and the account line the same way.

Today frmSales, on a "Charge" sale, adds dAmount to customers.current_balance and inserts an 'Invoice' row into customer_transaction_details using positional ? placeholders. frmCustomerAdjustment does the same with @named parameters and its own transaction type. frmReceivedOnAccount subtracts a positive dblAmount from the balance but inserts -dblAmount as the line amount. All three produce the same result: the balance moves by the signed amount the line records. But that rule lives in three places, and the payment form keeps it only because two separate expressions agree.

I'll put one routine in modSales that takes the customer, period, transaction type, number, PO, date and a signed amount. It adds that amount to the balance and inserts the line with the same value, so the two can't disagree. Payments pass -dblAmount and adjustments pass "" for the PO. I'm choosing named @ parameters over the ? style, since two of the three forms already use them with this connection. The sales form's switch from ? to named markers still needs checking against the provider, though. The routine sets cmd.Connection to connPart and CommandType to Text itself. It clears cmd's parameters afterwards, which the sales form didn't do before. The caller still has to open connPart. drCustomer("customer_id") is an Object going into an Integer parameter, so I should confirm that conversion compiles under the project's option settings.

Tests should cover three postings: a charge invoice, a payment and an adjustment. Each should move current_balance by the signed amount and leave a line with the same amount, type, number, PO and date. The payment line in particular should stay negative and lower the balance.